The field backing `SelectedNodes` in `WeldBeadData` is called `curNode`. That reads as if it holds one current node, but it actually holds the whole collection of selected weld bead nodes. The name misleads anyone reading the selection add and remove logic. The field should be renamed to say what it holds, with no change in behaviour, and it should match the same cleanup in the table data class.

Right now `WeldBeadData` keeps an `ObservableCollection<WeldBeadNode>` in a private field named `curNode`. The constructor creates it, the `SelectedNodes` getter exposes it, the method that adds nodes whose `WeldBeadID` is in the given list (skipping ones already selected) fills it and returns it, and the unselect path removes matching nodes from it. The singular "cur" name hides the fact that this is a live multi-item selection, so the code reads as if it tracks one node. The table data class has the same pattern, and I am renaming there too, so the two should stay consistent.

I'm renaming the field to `selectedNodes` so it lines up with the public `SelectedNodes` property. I'm not touching the property, because callers bind to it by name. The field is private, so only its uses in this class need updating: the constructor assignment, the getter, the `Add`, the `return`, and the `Remove`. Behaviour is unchanged, including that the live collection itself is returned. No new test is needed. The existing selection and unselection behaviour just has to keep passing and the project has to compile.